The pressure-related event handlers in the service-condition forms decide what to recalculate by comparing the global calculation type against the bare numbers 102, 103 and 104. Nothing in those comparisons says that these mean "solve for flow", "solve for inlet pressure" and "solve for outlet pressure", so readers must rely on nearby comments, and a mistyped number would compile and quietly change behaviour. The wanted outcome is that every such check reads by meaning rather than by number, with exactly the same runtime behaviour as today for all five conditions.

In this form, each inlet-pressure leave handler for conditions 1 to 4 first runs the decimal check. If the typed pressure is in range, it calls CalculateDP when G_CalcType is neither 103 nor 104. It calls OnInletPressureLeave when G_CalcType is not 103. After that it always runs onTempLeave and ChkVapourPressure. Condition 5 runs the same calls with no decimal or range check, and then copies the inlet pressure into txtinletpressOriginalvalue5. The comments explain the rule: 103 skips both the drop and the inlet handling, and 104 skips only the drop. The code itself carries none of that meaning.

The problem is readability and fragility. The same three literals appear in this form's handlers, in the field-index-4 validation shortcut, in the liquid and gas write-back blocks that choose between flow, P1 and P2, and in the pressure-drop handlers of another form. Each of those places is a chance to type 104 where 103 was meant, and nothing would catch it. I want every site to compare against the named calculation types in e_CalculationTypeIndex: Flow, P1 and P2.

I keep G_CalcType as an int and cast the enum members at each comparison, rather than changing the field's type. The field lives on the shared variables object and is probably set and read in many places, possibly including saved data or wherever the calc-type selector assigns it. Retyping it would spread well past these handlers and risk real behaviour changes. I also prefer casting to adding local integer constants, because constants per form would bring back the duplication I am trying to remove. The casts are a little noisy, but each condition now reads as "not solving for P1 and not solving for P2", which matches the comments.

The main risk is that the enum values do not line up with the literals. Before changing anything I need to confirm in the enum declaration that Flow is 102, P1 is 103 and P2 is 104. If any of them differs, this turns from a rename into a behaviour change, and the 103-only guard on OnInletPressureLeave would fire in the wrong cases. I also keep the structure of each condition exactly as it is. The asymmetry, where P2 still runs inlet handling but P1 does not, has to stay, and condition 5 keeps its missing range check. The existing comments still name the numbers 103 and 104, and that is accurate as long as the values match.

For consistency, the same substitution goes into the sibling sites: the validation rule that counts field index 4 as present for P1 and P2, the Flow/P1/P2 branches in both the liquid and gas result write-back paths, and the pressure-drop handlers that skip CalculateDP for P1 and P2. After that I should search the project for any remaining G_CalcType comparison against a bare 102, 103 or 104 so the conversion is complete rather than partial.

A test should pin down behaviour, not the syntax. For each of the five conditions, and for the calc types Flow, P1, P2 and one other value, it should record whether CalculateDP and OnInletPressureLeave are invoked, and check that onTempLeave and ChkVapourPressure always run. A separate assertion that the enum's P1 and P2 members equal 103 and 104 would guard against someone renumbering the enum later.